The friend selector builds its scroll list with a fixed count of 100 rows, both for how many rows it creates and for how tall the scroll content is. That ignores the configured maximum. It should follow the configured maximum, so that changing it neither leaves stray rows nor gives the list the wrong height.

The setup loop adds the current element to `elements`, deactivates it, and instantiates the next `friendPrefab` only while `i < 99`. Afterwards it sets the content `sizeDelta` height to `100 * rect.height * localScale.y`. The loop bound is probably `maxElements`, so these literals only agree with it when it is 100. If the maximum is smaller, the last pass still instantiates one more prefab that is never added to the list and is never deactivated, and the content is too tall. If the maximum is larger, instantiation stops early and the same element gets added repeatedly, and the content is too short.

I'll drive both the instantiate guard (`i < maxElements - 1`) and the height multiplier from `maxElements`, so there is one source of truth. `LeaderboardController` repeats this pattern for its all-time and daily lists, so those get the same fix. A very small or zero maximum still needs a look around the element created before the loop. A test should check two things for a few maximum values: the content holds exactly `maxElements` children, all inactive, and its height equals the maximum times the scaled row height.